The music button on the wedding screen does not work as a toggle. When background music is playing, tapping the button does not stop it, and the button's icon does not match what the music is doing. Tapping should pause music that is playing or loading and start it otherwise. The icon should follow the same rule, so players can reliably turn wedding music on and off.

Today `OnMusicButtonClicked` calls `Play()` whenever the BG music state is neither `NONE` nor `Loading`. Otherwise it calls `Pause()`. So while music is `Playing`, a tap asks it to play again instead of pausing. From `NONE`, a tap calls `Pause()` and nothing starts. `UpdateMusicStatus` uses the same mistaken split, choosing "G_Bt_MusicOff" only for `NONE` or `Loading`. The root problem is that both methods treat "not `NONE`" as "not playing". The question they need to ask is whether the state is `Playing` (or `Loading`).

I'll key both conditions on `Playing` and `Loading`. Either of those counts as "music is on", so a tap pauses it, and any other state, `NONE` included, leads to `Play()`. The sprite rule flips to match: "G_Bt_MusicOff" shows while playing or loading and "G_Bt_MusicOn" otherwise. The icon therefore shows the action the tap will take. The two methods must stay in step, or the icon and the behaviour drift apart again. One edge case is a tap during `Loading`, which will pause rather than restart. That seems right, since the user already asked for music.

A test should pin down that a tap from `Playing` calls `Pause()`, and that a tap from `NONE` calls `Play()`. It should also check that the sprite name agrees with the state after each toggle.